Loading issues crashes when a dictionary attribute points at something that cannot be resolved. This happens when the attribute's dictionary definition is not among the loaded dictionaries, or when its chosen value id is missing from that definition. The query handler throws a null reference error, and the whole issue list fails to load, including related issues. This is the same for single-value dictionary attributes and for multi-select, checkbox group and single-select ones.

One stale or deleted dictionary entry should not break the list. An unresolved single value should show as null. An unresolved multi-value attribute should show as an empty string. Everything else should load normally.

Right now, for each issue, the handler fills StringValue on dictionary attributes in two passes. The first pass handles attributes whose DictionaryValueId has a value. It looks up the definition by DictionaryDefinitionId, then the value by id, and takes its Value. Both lookups use FirstOrDefault followed by the null-forgiving operator. The operator only quiets the compiler, so a missing definition or a missing value throws at runtime. The existing comment even says so. The second pass covers multi-select, checkbox group and single-select controls. It takes the definition's Values and inner-joins them with DictionaryValueIds. A missing definition throws there too, and a null values sequence would also make the Join throw. The same two loops are repeated for related issues further down, so both places carry the same hazard.

For the single-value pass I'll switch both lookups to the null-conditional operator. Then a missing definition or a missing value gives a null StringValue, and I'll reword the comment to say that. For the multi-value pass I'll make the definition lookup null-conditional and check the result. When values is null, StringValue becomes string.Empty, and otherwise the join runs as before. I could instead coalesce to an empty list, as the configuration item handler does, and the join would then produce an empty string anyway. I'm using the explicit null check to match the cost center and anonymous issue handlers, which get the same fix. The result is the same empty string either way.

There are edge cases to keep in mind. For single-select dictionary attributes, the second pass runs after the first, so its joined text replaces whatever the first pass wrote. That means a single-select with a missing definition ends up as an empty string, not null. A definition that exists but lacks some of the ids still just drops those ids through the inner join. A null DictionaryValueIds still gives an empty string. The related-issue loops need exactly the same treatment as the top-level ones, or the crash only moves. Other handlers that resolve dictionary values the same way need the same care. Some are being fixed alongside this one, but I should still look for any others that dereference FirstOrDefault results unguarded.

Tests should cover several cases:
- An issue whose single-value dictionary attribute references an unknown definition should load with a null StringValue.
- An issue whose definition exists but lacks the chosen value id should also load with null.
- A multi-select attribute with an unknown definition should get an empty string.
- A partially matching id list should keep only the resolvable values, in stored order.
- A related issue with bad references should not break loading of its parent.